When "save menu sort and filters" is enabled and a menu has no saved sort/filter entry yet, toggling a filter such as "Seen" from the menu bar fails. Saving the filters looks up the menu's entry and throws when it is missing. The toggle should simply hide the seen items on that menu. It should not crash, just as changing the sort method on such a menu already works without an entry.

Right now SaveMenuFilters writes straight into FilteringAndSortingHelper.MenuSortAndFiltersByMenuName through the indexer, keyed by the menu model's name, whenever SaveMenusSortAndFilters is anything other than None. Its own doc comment admits the difference: unlike the SortMethod setter, it never checks that an entry exists, so the indexer throws on a menu that has never been saved. I think the toggle updates the menu's disabled filters before this save runs, but the exception still aborts the click. The fix is to match the sort setter. I'll return early when the dictionary has no key for the menu name, and update the doc comment to say filters are saved only into an entry that already exists.

One alternative is to create a fresh entry on demand. That would change what gets persisted and when, and would make filters behave unlike the sort setter, so I'm leaving entry creation to whatever code already does it. The early return comes before the settings check, so menus that have an entry behave as before.

For the test, I'll build the scene with the setting at "Always" and an empty dictionary. Then I open the bar on a MenuView context and step right until the element with the translated "SortFilter.Seen" text appears. After clicking it, I assert that "Seen" is in the last menu component's GetDisabledFilters(). This covers both sides: the click doesn't throw, and the filter state still changes in memory. The test ends by resetting RvolutionBusiness and EngineLoop like its neighbours, and needs the collections and helpers usings.